The holy flame panel puts the raw flame type from push 80400369 in front of the countdown. That number means nothing to players and clutters the label. The panel should show only the time left until the flame opens, as MM:SS, and stay blank once no time is left.

Right now the label text is data.type, then two spaces, then the formatted countdown. The countdown is leftTime / 60 and leftTime % 60 as two-digit minutes and seconds, and it becomes an empty string when leftTime is not greater than 0. So even after the timer runs out, the label still shows the type number and trailing spaces instead of clearing. The fix is to drop the type from the label and keep the same ternary. I'll also rewrite the class summary so it no longer claims to show the flame type. The earlier branch that clears the label and returns stays as it is.

A test should check three things. With leftTime 125 the label reads "02:05". With leftTime 0 or below it is empty. The type value never appears in the text.